When a player's practice goes past the last threshold in the HUD's PracticeTable, the level lookup indexes the table at -1 and breaks. Practice beyond the top of the table should instead leave the player at the last level with the level bar shown full.

The existing test already covers the normal path. Practice goes to the HUD, PracticeTable turns it into a level, and a new level opens the skill window (panel 16) with the NewLevel sound. The level text then reads "2" and the slider sits at 0.5. The problem is the overflow case. Once practice exceeds every threshold, the search for the next threshold probably finds nothing and ends up at index -1, so the table is read at -1. Rather than growing the table or letting the caller guard against it, I want the HUD itself to clamp. The level should stop at the last level the table can express, and the bar should read 1.

The HUD fix belongs in the HUD code itself, which I still need to look at closely. For the test, I am extending the existing one rather than writing a new one, so the overflow runs on top of the same setup. After the current assertions, I add a large amount of practice (150000, well past any threshold) to Player.Practice. I then pin two things. Player.Level should equal PracticeTable.Length - 2, which I take to be the highest level that still has a threshold above it. The slider value should be 1 to three decimal places.